The full-text search is moving to Lucene.Net 4.8, and the disk index still opens its IndexWriter through the old create-flag constructor with MaxFieldLength. It also seeds a new directory with an empty segments file by hand. Opening the writer must work on 4.8: append to an existing index, create one in an empty directory, and wipe it on rebuild.

Today OpenWriter checks whether "segments.gen" exists. If it doesn't, it commits an empty SegmentInfos so that the old constructor can open the directory with create set to false. That constructor takes the analyzer, the rebuild flag as create, and MaxFieldLength.UNLIMITED. On 4.8 that constructor no longer exists. Committing a bare SegmentInfos is also the wrong way to get an empty index, and probably doesn't compile against the new API. Writing "segments.gen" by hand isn't needed anyway, because IndexWriterConfig's OpenMode already expresses this intent.

So I'll build an IndexWriterConfig with LuceneVersion.LUCENE_48 and the analyzer. OpenMode is CREATE when rebuild is true, and CREATE_OR_APPEND otherwise. That covers a brand-new directory without the seeding step. The file needs Lucene.Net.Util for LuceneVersion. The in-memory index gets the same treatment with plain CREATE, and the analyzer moves to CreateComponents. Tests should open a writer on an empty directory without rebuild, reopen it and see earlier documents kept, then rebuild and see them gone.